The license view code is hard to read because of vague or misleading names. A flag returned when adding a key-disk file to the key store is called `isAdded`, but the code treats it the opposite way, as if it meant "already there". A file dialog result is called `result2`. The borrowable-license error text is exposed as a public property named `currentError`, which breaks .NET naming conventions. Nearby files have similar problems, such as `location1`/`location2`, `file1`, `mac` for a file path, and unused exception variables. The names should say what the values mean, and the behaviour must stay exactly the same.

In `AddToKeyStoreAndDisplay`, the file is passed to `KeyStore.Instance.Add` with an out flag named `isAdded`. The next step runs only when that flag is false: it looks the item up with `GetById` and dispatches it into `treeListControlKeyDisk`. Read literally, this says "show it only if it wasn't added", which makes no sense. The flag probably reports that the file was already in the store. I'll rename the local to `foundDuplicate` so that `if (!foundDuplicate)` reads as intended. Before I rely on that, I need to check what `Add` actually assigns to its out parameter, and ideally rename the parameter there to match. The logic itself stays untouched. Only the meaning of the name changes.

In the merge handler, `result2` holds the `bool?` returned by `fileDialog.ShowDialog()`. That value is passed to `MruPathAccessor.StoreLastDirectory` and then checked with `?? false` to decide whether to start the asynchronous merge. Calling it `saveDialogResult` describes what it holds. The null-coalescing check stays exactly as it is, so a cancelled or closed dialog still skips the merge.

The larger rename is `currentError` to `CurrentError` on `BorrowableLicenseViewModel`. It is a public auto-property with an internal setter. It is assigned in the constructor, in both "already processed" early-return branches, and in the branch where `BorrowLicense` fails. This file reads it in the return-failure path and in both borrow-failure paths (`errCode > 0` and `errCode < 0`), where it goes into the log and into `errorBuilder`. A field rename would be checked by the compiler. This one is riskier because the comment on the property says it is bound to a text block. Any XAML binding path still spelled `currentError` would compile fine and then fail silently at runtime. I have to search the XAML and any string-based property-change notifications for the old name.

Alongside this I'm tidying the related files. The renames are `ex1` to `ex`, `location1`/`location2` to `originalLocation`/`cloneLocation` in `DemandClone` and `UpdateRcpHilLicFileClone`, `file1` to `snapshotFile`, `fileInfo1` to `licenseFile`, and `mac` to `filePath` in `ComputeMD5`. I'm also dropping the unused `ex` from catch blocks that swallow the exception on purpose. There is also a hand-rolled `PropertyChanged` add/remove built on an `Interlocked.CompareExchange` loop, which I'm replacing with a plain field-like event. Field-like events in C# are already thread-safe for subscribe and unsubscribe. Anything that invoked the private `propertyChanged` field directly then has to raise `PropertyChanged` instead, so I need to find those call sites.

Since behaviour should not change, the build is the main check. Beyond that, a test or manual run should cover three things. Borrowing or returning a license that is already processed must still show the "already processed in this session" text in the bound text block and in the error summary. Adding a key-disk file that is already in the store must not add a second tree entry, while a new file still appears. Cancelling the merge dialog must still skip the merge.